Several client signing calls misbehave with streams and files. Setting `Position` on the stream returned by `Sign2Stream` does nothing, so a caller who reads the signature and rewinds to read it again gets nothing back. `ShowSign(dataFile, signatureFile)` fails when the signature file is null, although an attached signature needs no separate signature file. These calls should behave as callers expect. The signing tests should also check that `DecodeMultiformDataCMS` leaves the caller's input stream readable afterwards.

The wrapper stream that `Sign2Stream` returns keeps its own `position` field. Reads and writes advance it, and `Seek` sets it to whatever the inner stream returns. The `Position` setter has an empty body, so assigning a value is silently ignored. Resetting the field in the setter alone would let it drift away from the inner stream. Routing the setter through `Seek(value, SeekOrigin.Begin)` keeps both in step, and the field's comment should say so. The test signs once, reads all the bytes, sets `Position` to 0, and asserts that a second read returns the same bytes.

In the file-name overload of `ShowSign`, the signature file is checked for existence only when its name is non-empty. It is then passed to `File.ReadAllBytes` unconditionally, so a null name fails even though the guard plainly means to allow it. I'll pass a null signature in that case, so the call shows an attached signature. The test calls it with an attached signature file and null.

`DecodeMultiformDataCMS` is already an async path but reads the caller's data synchronously. I'll switch it to `ReadAllBytesAsync`. The new test decodes with a caller-supplied stream and then asserts `input.CanRead`, which pins down that the method does not dispose a stream it does not own. Whether that helper ever closed the stream still needs a look. Alongside this, the same batch makes DN parsing keep values that contain `=` and accept repeated keys, and makes the int conversion accept a `long` version. The `long` version fix gets its own test in the certificate tests.